The billing screen in the hotel management app opens several data readers and never closes them. When a second query then runs on the same connection, it can fail with an open-reader error, and connection resources leak. Every reader should be released once it has been consumed.

Several methods in this billing form use ExecuteReader and loop over the results but never close the reader. These are sdr and sdr1 in the button-building loop, dr1 when dataGridView3 is filled, read when dataGridView2 is filled, and rde8 when Paytype_combo is set. On one connection, ADO.NET refuses a new command while a reader is still open. It likely surfaces in the catch blocks as an exception, or the reader lingers until garbage collection. The nested case matters most: sdr1 is opened inside the loop over sdr, so each inner reader must be closed before the next iteration.

The least intrusive fix is to call Close right after each reader's loop finishes. That fits the existing try/catch style. Wrapping each reader in using blocks would be tidier and would also cover exceptions, but it means restructuring every method. Readers elsewhere in the file still need a look. A test should open the form and click a table button several times, without any open-reader exception.